When a work report is saved with a recipient picked in the user combo, only the recipient's code is stored. The recipient's display name stays empty or out of date, so views that show it have no name or a wrong one. The chosen recipient's name should be saved too.

Right now the save path copies textEdit1 into Title. When cmbUsers.UserCode is not null, it sets CurWorkReport.RecieveUserCode and stops there. Nearby, the charge user already has both parts kept together: Acc4ChargeUserName is set from vMe.Name. The receive user gets no matching name, so Acc4RecieveUserName keeps whatever it held before. On a new report that is probably nothing. On an edited report it can be the previous recipient's name, which no longer matches the code.

I'll set Acc4RecieveUserName from cmbUsers.UserName inside the same null check on UserCode. That way the code and the name always change together. If UserName is null I'll store an empty string rather than null, since consumers probably expect a string. If no user is selected, both fields keep their current values, as they do today. A test should save a report after changing the recipient and check that the code and the name both match the new selection. It should also check that a null UserName is saved as an empty string.